When the sound manager is in external mode (AM.external), clips do not load. The file URL built from the sound table points at the bare file name, but the files in the folder beside the data path are .wav files. External playback should find and play those files, just as Resources-based playback does.

LoadFileAMLazy builds each clip's "fullPath" from the folder plus the table's @file value. For Resources the bare name such as "sound/blank" is correct, because Resources paths carry no extension. In external mode the folder becomes a file:// URL beside Application.dataPath, and the file name is appended as-is. The URL then names "blank", not "blank.wav", and the load finds nothing. I'll append ".wav" only when AM.external is set and leave the Resources path unchanged. I'll also update the summary comment to say it is the .wav file. Putting the extension into the table instead would break the Resources case, which must stay extensionless.

This assumes every external sound is a .wav. Other formats would need a table attribute, which is probably not needed yet. A test should copy blank.wav into the sound folder beside the data path and set AM.external. It should then check that "rolling" is not returned on the first Play, because the load is deferred, and that after a step it is playing with the expected clip length. The test must reset AM.external and delete the copied file at the end.